Throughout the PRIVATO driver, data type codes are written as bare numbers: 0 means BOOL, and 1 is the default type for a new variable. Readers have to rely on comments to know what these numbers stand for, and a misread is easy to make. Each check should name the data type it means, while behaviour stays exactly the same.

In this file, two places test a data type against a literal 0. One is in the array sizing code, where m_usArrayType == 0 selects the BOOL path that packs one bit per element and rounds up to whole words. The other is in the offset layout code, where GetBaseDataType(...) == 0 gives BOOL members and BOOL arrays a word offset and a bit offset. The nearby comment has to explain that index 0 is BOOL in the standard type table. I am switching both checks to compare against the BOOL value of DRV_PRIVATO_VAR_DATA_TYPES, cast to ushort. The fields are ushort, so the comparison stays a plain numeric test. Behaviour only stays the same if that enum member's value is 0, so I need to confirm that.

The same literals appear in the variable dialog and the address entry code, and I am changing them too. That covers the == 0 tests passed to DeviceItemToString and StringToDeviceItem, the bit flag in item[1], and the default m_usDataType of 1, which becomes the INT member. For tests, I want a BOOL array of 20 elements to still take two words, and BOOL struct members to still get a bit offset.